Registering controls with Visual J# 2005 Express does not work. Passing the J# Express version lands in the VS2003 path, or otherwise ends up with the C# Express environment. J# Express users need their own environment targeted so controls show up in their toolbox.

The DTEVersion enum is a set of bit flags, but VS2005JSEX has the value 2, the same as VS2003. A comment on it admits that VS2003 matches first in RegisterControls whenever this value is passed. The checks run in order and each tests the flag with a bitwise AND, so a J# Express request takes the VS2003 branch and never reaches its own. The J# branch has a second fault. Even when it is reached, it calls GetDesignTimeEnvironment with VS2005CSEX, so it would open C# Express instead of J# Express.

I'll give VS2005JSEX the next free bit, 32, which follows VS2005VBEX at 16. I'll delete the now-false comment and have the branch request VS2005JSEX. GetDesignTimeEnvironment probably resolves the ProgID from the Description attribute, "VJSExpress.DTE.8.0". That still needs a check, as does any place that stores or compares the old value 2. A test should confirm that passing VS2005JSEX reaches the J# branch and asks for the J# environment, and that VS2003 still behaves as before.